The trigonometric and hyperbolic helpers on Maths can only be called as static functions, so code has to write Maths.Sin(x) or Maths.Cosh(z) and nest calls inside out. We want to call them fluently on the value itself, as in x.Sin() or z.Acot(), for both real numbers and complex numbers, including Sinc with its normalisation option. Existing static calls must keep working unchanged. Complex arguments should also get the full set of hyperbolic functions and sinc, so that components such as Sinc can accept complex input.

Right now the trigonometry region of Maths is a set of plain static wrappers. Sin, Cos, Tan and their reciprocals and inverses take a double and forward to Math. The same names take a Complex and forward to Complex. The real hyperbolic family Sinh through Acoth also forwards to Math, and Sinc scales by π when normalised and returns 1.0 at zero. None of them can be invoked on a receiver, so numeric code built on them reads as deeply nested calls.

The fix I want is to put `this` on the first parameter of every one of these methods. Maths is already a static, non-generic, top-level partial class, which is what extension methods need, so nothing structural has to move. I prefer this to a separate extension class that wraps Maths again. That would double every signature and leave two places to keep in step. Adding `this` keeps call-site compatibility, because Maths.Sin(x) still resolves exactly as before. The bodies stay as they are. Only how the methods can be called changes, so results are identical either way.

Overload resolution needs some thought. Extension receivers only allow identity, reference and boxing conversions, not user-defined ones. So 2.0.Sin() binds to the double overload even though double converts implicitly to Complex, and a Complex receiver binds to the Complex overload. The same rule means an int receiver such as 3.Sin() will not compile, because the implicit numeric conversion to double is not applied to receivers. Callers have to pass a double, which I think is acceptable. Complex only has static Sin, Cos and so on, not instance methods of those names, so the extension methods should not be shadowed. Sinc keeps its optional normalised parameter, so x.Sinc() and x.Sinc(false) both work.

The complex side is incomplete today. There are complex circular functions but no complex hyperbolic ones and no complex sinc. I'll add those in a new partial file, also as extensions. Asinh, Acosh and Atanh are written with their principal-branch logarithmic forms, and Asech, Acsch and Acoth are built from them with 1/z. Inside Maths, a call like Acosh(Complex.One / z) resolves to the Complex overload by argument type, so there is no ambiguity with the double versions. I'm not changing any branch conventions in the existing functions here. The real Acot is documented as ranging from 0 to π, and I'm leaving every body exactly as it is.

Other places need to change alongside this. The Sinc component probably needs to accept angle and complex input now that a complex sinc exists. Its tooltip painter should be looked up by the component's own name rather than through Grasshopper2.Maths.Sinc.Nomen. Any other callers that referred to these helpers through the Maths class still need a look, but they should compile untouched.

Tests should check that the static and extension forms agree for a spread of double and Complex inputs. They should check that 0.0.Sinc() and Complex.Zero.Sinc() both give one, with and without normalisation, and that a Complex receiver picks the Complex overload. For the new complex inverse hyperbolics, they should check that the function applied to its inverse round-trips inside the principal domain, and that the results match the real versions for real-valued Complex inputs where the real versions are defined.